Chapter checks across the game compare Player.CurrentChapter and LevelMetadata.ChapterId against bare integers such as 0, 1, 2, 3, 5 and 6. The fallback level metadata also hard-codes challenge 3 and explains in a comment that it "casts to Sneaky". A reader has to know that 0 is the prologue, 5 is the bonus chapter and 6 is the hill chapter. That makes the code easy to misread and risky to edit. Every such check should name the chapter or challenge it means. Runtime behaviour must not change at all.

Right now GetLevelData returns a fallback for unknown ids with Challenge = 3 and ChapterId = 1. Its comment has to explain that 3 casts to Sneaky. LoadLevel plays the intro movie when Index is 1 and ChapterId is 2 or 3. It shows a transition comic when TransitionId is positive and either CurrentChapter is not 0 or CurrentPrologueLevel is 1. The completion handler branches on CurrentChapter 0 for the prologue loop, sets CurrentChapter to 1 when the prologue ends, and handles chapter 5 as the bonus chapter. CameraController and CEPlayer check for chapter 6 in the same bare-number way to change the camera offset, zoom, helmet and movement.

The numbers themselves are not wrong. The trouble is that their meaning lives only in comments or in someone's memory. I want one named set of chapter identifiers with PROLOGUE, CHAPTER1, CHAPTER2, CHAPTER3, BONUS and HILL. I also want the existing challenge enum to supply Sneaky. Player.CurrentChapter and LevelMetadata.ChapterId stay ints. Changing their types would reach into save data and serialized metadata, so each comparison casts the enum member to int instead. That way only the expressions change, not any stored value.

The main edge case is value fidelity. Each enum member has to equal the integer it replaces: PROLOGUE 0, CHAPTER1 1, CHAPTER2 2, CHAPTER3 3, BONUS 5, HILL 6. ChallengeTypes.Sneaky has to be 3, which the old comment says but I should still confirm against the enum. If any of these is off, the branch goes silently wrong. The movie file name still formats level.ChapterId directly, so the "chapter2.mp4" naming is unaffected. I'll update the fallback comment so it names Sneaky instead of explaining a cast. Comments in CameraController and CEPlayer still say "chapter 6" and "chapter 0", which is still accurate. Any other bare chapter literals elsewhere in the project probably deserve the same treatment, and I should search for them.

A test should pin the enum values to the integers above. It should check that GetLevelData for an unknown id returns Challenge equal to Sneaky, Index 1 and ChapterId 1. It should also confirm that finishing the prologue still moves CurrentChapter to 1 and that chapter 5 completion still takes the bonus path.